The setup wizard has no test of pairing through MAX against the stand-in server. Today the test host can only start the stand-in with its defaults, so no test can turn MAX on. That leaves the bot-first flow untested: open the bot, enter the code the bot would send, wait for an administrator to approve, then finish. We want an end-to-end wizard test for this path. It should show that the wizard holds at waiting-for-approval with no token stored until the administrator approves this install, and that after approval it completes with the user's name on the device.

The existing SetupWizardTests drive SetupWizardViewModel against ServerTestHost, which wraps the stand-in server. Until now StartAsync took no arguments and started StandInServer only with "--urls" pointed at a random local port. So the stand-in's own options, such as a MAX bot link, could not be set from a test. The test host is to take optional server arguments and append them after "--urls", which keeps every existing caller working. I can start the host with "--max-bot-link" and a dummy link to get a MAX-enabled stand-in.

In the test I load the pairing method and enter a Cyrillic name, since names are not ASCII in practice. After the name step, the wizard should land on PairingStep.OpenBot with HasMaxLink true. I run OpenBotCommand using a NoMaxLink helper so no real link is launched. Then I take the code the stand-in would have sent from ServerState.MaxCode. I start SubmitCodeCommand without awaiting it, because it should block while it polls. I wait until the step becomes WaitingApproval. Then I wait half a second longer than PairingOptions' initial poll interval, so at least one pair-result poll has answered pending. At that point the step must still be WaitingApproval and StoredToken must be null. Without that wait the test could pass even if a first pending answer were mishandled.

To approve, I do what the stand-in's console "approve" command does. I get the install id from IDeviceInstallIdStore for the host origin and pass it to ServerState.Approve, which should return non-null. After that the submit task should finish with the step at Done, and the device behind the stored token should carry the same name. The test needs the Ralsavex.Core.Server using for PairingOptions and the install id store.